The edit-flag enums in the V52 and V72 data object libraries now use names such as Appended, Modified and Deleted. The V52-to-V72 user-auth conversion still refers to the old member names, so it no longer builds. It needs to use the current names. The choice of which destination slots get reused and which source items get carried over must not change.

MoveCollection-style logic in the V52toV72.UserAuth converter has two steps. First it scans the destination from intStartIndex and collects the positions whose EditFlag is the V72 add or replace value. Then it walks the source and converts each item into the next collected position, but only if its V52 flag is at or below the add value, or equals the remove value. Those references now name enum members that no longer exist. The sibling converters already use the new names: V70toV72.Address uses Appended and Modified where it once used eeNew and eeChanged, and the new V72 converters use Registered, Appended, Modified and Deleted. So I map add to Appended, replace to Modified and remove to Deleted, and keep the conditions in the same shape.

The source check uses an ordinal comparison, "<= Appended", so it depends on the numeric order of the renamed V52 members as well as their names. I still need to check that Appended sits at the same value the old add member had, and that nothing new was placed below it. If that holds, the rename changes no behaviour. The comment above the destination scan still says "Replace", and it is worth updating to match. A test should check two things: destination slots flagged Appended or Modified are the ones filled, in order, and source items flagged Registered, Appended or Deleted are converted while Modified ones are skipped.